The content screens in the town UI each reach the shared screen machinery under different names. One screen calls it a contents stack, another a manager, another goes through the main menu singleton, and the side panel, alert window and click payload are also named differently from screen to screen. That makes the code hard to read and to change, and every new screen copies whichever style it started from. The unit-merge confirmation screen should use the same consistent names as the other screens, and behave exactly as it does now.

The merge confirmation screen gets at its surroundings through several inherited members. `show` opens itself through `_contentsStack.Open`. The scale coroutine reads the preferred width from `_contentsStack.contentsLayout._bgBody`. `observeEvt` and `toSelectCombineTroops` look up other screens with `_contentsStack.getContents`. The merge result plays through `_contentsStack._combineResult`, and the screen leaves with `_contentsStack.Back()`. The side panel is `_sideArea` with `_playerDataInfo`. Unit views hand back their payload as `go.data`, and alerts go through `alertBasic`. The other screens I am touching do the same jobs with `igui`, `manager` or `GUI_TownB_MenuMain.Instance`, and each stores its title and help key in its own fields.

The root problem is that the shared base for content screens never had one agreed way to reach these things, so each screen grew its own. The shared surface is being renamed to one set of names: `controller` for opening, going back and looking up screens, `controller.layout.background` for the body area, `controller.createAnimation` for the merge playback, `_side.playerDataInfo` for the side panel, `userdata` as the click payload, and `alertBasicC` on the alert contents. I could keep the old members as thin aliases next to the new ones. That would keep this screen compiling without edits, but the drift would stay in place and the next screen would copy whichever name it saw first. So I am renaming the call sites in this screen instead.

Behaviour has to stay the same. The early return in the scale coroutine when the widget is narrower than the preferred width keeps its comparison, and only the source of that width changes. I need to confirm that `layout.background` is the same widget as the old `_bgBody`, or the shrink would key off a different size. The long-press handler keeps its null check, now on `go.userdata`, so an empty slot still does nothing. In both alert paths, the empty selection and the lack of gold, I need to check that `alertBasicC` is the same instance that `alertBasic` was, and not a second alert with different layout. The merge-complete callback keeps the order it has now: it notifies the proxy, refreshes the detail view, resets the selection, then either goes back or reopens selection based on `CanPowerUp()`.

One reference is still open. After a merge, selection reopens with `_contentsStack._troopsSelectCombine.fadeIn()`, and I am not changing that line here. I need to check whether `_contentsStack` still exists on the base after the rename, or whether the controller exposes that selection screen under another name. If it does not, this screen will not compile.

Other screens change alongside this one. The troops list, item list and guardian list switch their open calls to `controller`, set `contentsTitle` and `topicID` instead of their private title and help fields, and report owned counts through `_side.storeInfo`. Any remaining screens that still use the old names need the same treatment, or the base will not build.

For verification, the project must compile first. After that, a walk through this screen should confirm the behaviour listed above. Opening it from the troops list shows the gold item in the side panel at the top, and leaving it hides and restores the panel. Tapping a slot opens merge selection with the tapped unit, and long-pressing a filled slot shows its status. Starting with nothing selected shows the "no unit selected" alert, and starting without enough gold shows the lack-of-gold alert. A completed merge either goes back when the main unit can no longer be powered up, or reopens selection when it can.